The map editor's level settings let a designer set a name, presets and map item caps. They give no way to set a level's objectives, such as its budget goal. The editor should open an objectives panel in which the budget can be raised or lowered. The budget should be saved with the level and come back when the level is loaded, so designers can author goals in the editor.

The test scene builds level settings from buttons on the tools bar: mesh and style cycling, plus the map item caps string. Nothing in it reaches the ObjectiveController, so objectives cannot be edited there, and the existing test only checks name, presets, caps and exceptions. To fix this I add an "Objectives" button to the scene that calls the controller's ToggleObjectivePanel. I also put a BudgetObjective on the controller's object, with settings loaded from Objectives resources. Its row template is built as a prefab holding the toggles, label, icon, tooltip, input and plus/minus buttons. I reuse the real panel instead of writing a custom editor control, so the test drives the same template rows that players see.

The test should press plus twice, save, then press minus and check that BudgetObjective.TotalBudget is 100. A reload of Peak.json must then bring the budget back to 200. That proves the value comes from the saved file and is not just left over from the last edit. After that the caps check and the zero-exception check must still pass, so I rename the test to cover objectives.